MenuGacha does not build. It asks the HUD for a coin top bar that the top-bar options don't seem to offer, and its "cannot go back" call is probably ambiguous. The gacha menu should compile, show the gold inventory bar, and still refuse to close mid-spin.

When the gacha menu is created, it hides the top bar if m_isAutoSpin is set. Otherwise it asks for HUDMgr.TopBarType.INVENTORY_COIN. The enum defines INVENTORY_GOLD as bit 4, and MENU is built from BACK_BTN plus INVENTORY_GOLD. So INVENTORY_COIN is probably not a member, and INVENTORY_GOLD is the value that shows the currency the gacha price is paid in. The back handler calls Utility.ShowCannotGoBack. HUDMgr, Game and the OnlineLibs wrappers are all being moved to LoopFramework.Utility, so bare Utility probably now resolves to something else or to more than one type.

I'll qualify the call as LoopFramework.Utility rather than add a using directive, because a using would widen the clash again. The auto-spin path still uses NONE. The back guard is unchanged: no leaving during State.SPIN or before GACHA_TUTORIAL is done. A check should confirm the project builds, that a normal gacha open shows the gold bar, and that pressing back mid-spin shows the cannot-go-back notice.